Tweaks++ lets players tune how the mod treats trucks, but big trucks such as the Terex on bridges get only one behaviour. When a Terex drives onto a bridge, the mod widens the lanes it may use and shrinks its model at once. Some players want that handling off entirely, so trucks stay at their normal size and keep the lanes the game gave them. Others want the shrink to happen smoothly over a few frames instead of popping. Both choices should be in Tweaks++, with today's behaviour kept as the default, and each should be checked in a real game.

Today the roads-and-bridges tests build a road joined to a truss bridge, deliver a Terex, and check that its view ends at a scale of 0.952. In that setup the mod has widened the Terex's lane mask and the bridge's lanes. The truck drives onto the deck by those lanes and its model shrinks. I now need to cover two more bridge modes in Tweaks++. Mode 0 switches the handling off. Mode 2 shrinks gradually. Mode 1 is the existing behaviour and stays the default.

The problem for testing is that the mode is a static setting in TweaksPPManager, and every game in the test process reads it. xUnit runs test classes in parallel. If one test flips the mode while another bridge test is running, that other test can see the wrong behaviour. I could try to make the setting per game, but the mod reads it globally, and changing that only for tests would not be honest. So I am defining a collection for the Tweaks++ bridge settings with parallelization disabled, and putting RoadsAndBridgesTests into it. Other tests also toggle Tweaks++ flags, for example the parking-HQ offload to the shipyard. Those are separate settings, and whether they need the same treatment still needs a look.

The new test runs one game per mode, each on its own row (y of 45 and 55), because views stay in the scene until their game ends. Each game lays road from x 4 to 7, builds the bridge from x 8, and delivers a Terex to x 20. I step and render 40 frames and sample the view's scale in two places. The first sample is on the road between x 5 and 7. The rest are taken on the deck between x 8.5 and 11.5.

With mode 0, the lane masks have to stay as the game built them. That means a mask of 2 and only Lane3 at tile 12, instead of 3 and Lane3 with Lane0 and Lane1. Every sampled scale must equal the first. In gradual mode, the road sample must be 0.952. The first deck sample must lie strictly between 70% of that and just under it, and the next sample must be smaller again. That pins down a shrink spread over frames rather than an instant one. In both modes the truck must still reach its destination tile, so turning the handling off does not strand a Terex at the bridge.

Edge cases matter here. Each run must yield more than two samples, or the comparisons would pass on nothing. The setting must be restored to 1 in a finally block, so a failing assertion cannot leave the whole process in the wrong mode. I also terminate each game inside the helper before returning its scales.